When the plugin connects to the native library, it reports a fixed version number of 12. It ignores the plugin's actual DorvelioVersion, even though that value is already read just before the call. The library therefore cannot tell which plugin release it is talking to. The real version should be passed on every connect, and the misleadingly named camera variable should be made clear.

Right now this code reads `EltaLor.DorveLioPlugin.Instance.DorvelioVersion` into `dorvelioVersion` and then never uses it. The literal 12 goes to `UnsafeNativeMethods.connect` in its second argument. That parameter is named only `a` in the P/Invoke wrapper, which probably explains how the mismatch went unnoticed. The other connect path, the silent one with an empty doc name and `false` flag, has the same hardcoded 12. I'll pass `dorvelioVersion` in both places and rename the wrapper parameter to `version` in `connect` and `connectZ`. The extern binds by position, so the rename does not affect marshalling. I'm deliberately not touching the `99` argument, because I can't say from here what it means.

While I'm in these blocks, `orthoView` is the wrong name. It only ever receives the name of a perspective viewport: the active one if it is perspective, otherwise the last perspective view enumerated. If there is none it stays empty. I'll rename it to `perspectiveView` in both call sites and keep that selection logic as it is. A test should check that `connect` receives the plugin's DorvelioVersion rather than 12 from both paths. It should also check that `setActiveCam` still gets the same viewport name as before, including the empty string when no perspective view exists.